In the team summary report, an indicator whose population filter names two or more items returns no people at all. For example, "#49=あり#11=女" should keep only those who were handed over and are women, and the days-average indicator should be computed over them. Separately, some percentage cells stay blank even when the denominator is non-zero. Printing the report also leaves fonts undisposed. All three should work or be cleaned up correctly.

Today the population-filter conditions collected in `list` are joined with " AND " into one filter string and passed once to `GetTaishoushaList` with `taishoushaIDList`. The filter is evaluated against single rows, and each row carries one item ID. So a condition on item 49 AND a condition on item 11 can never hold for the same row, and the result is empty. The fix is to apply each condition in turn. I start from the current list and feed the result of one `GetTaishoushaList` call into the next, so the intersection is built across rows instead of inside one row. This relies on `GetTaishoushaList` accepting the running list as its first argument, so I'll confirm the overload it resolves to and check what `taishoushaList` holds before the loop. I'd rather do this than rewrite the filter grammar. A single condition behaves as before, and with one entry the loop runs once.

In the percentage code the zero check uses `d = Convert.ToDecimal(denominator)`, but the division casts the raw object with `(decimal)denominator`. An unboxing cast throws for any cell that is not a boxed decimal, and the catch swallows it, so the value stays empty. Dividing by `d` fixes that.

In printing, the 8-pt grid font, `printFont` and `titleFont` are never disposed, so I dispose them after their last use. The matching test sets item 18's PopulationFilter to "#49=あり#11=女". Only P2 is then in the population, so the "日数合計÷対象者数" figure for "把握からアセスメントまで" should be 20. The test must restore the shipped filter afterwards.